The report query in Share.DAL hand-builds a DataSet, DataBase instance, command, parameters and connection just to run one parameterized SELECT. That duplicates logic the data-access layer already has. It should go through the shared query path so that connection and parameter handling live in one place.

Right now the method in Share.DAL creates a DataSet and a DataBase, gets a command from getSqlStringCommand, and adds @toDate and @yrStartDt. The @yrStartDt value falls back to String.Empty when it is null. It then opens a connection in a using block, fills the "Table" table and returns the DataSet. DataBase.query already does this. It opens a connection in a using block, creates a text command, adds name/value pairs, fills a DataSet into "Table" and returns it. So I can collapse the method to one call that passes the SQL and the pairs in order. I keep the String.Empty fallback so null handling stays as it is. I should still check that query's createCommand and fill behave like getSqlStringCommand and FillDataset. That covers command type, timeout and how the connection is attached.

While I'm in DataAccess, I'll also clean up the pairing loop. It walks the params array two at a time and casts each even slot to string, and it appears in both ExecuteNonQuery and query. I'll move it into one private static helper so the two can't drift apart. An odd-length array would still throw, so callers must keep passing pairs. A test should run this report for a fixed toDate and a null yrStartDt. It should check that the rows and their ordering match the old path.